The ledger report queries in the Ac.Business.TypeS.Report.Ledger namespace attach each voucher line to an accounting period by date only. Any other account set whose periods cover the same date also matches, so lines can be duplicated or given another set's period. Each voucher should resolve only against its own account set's periods.

Both report queries join dbo.Ac_Bas_Period to the voucher index only on a.BillDate BETWEEN c.FbeginData AND c.FEndData. Ac_Bas_Period probably holds periods per account set, keyed by Sid, as the voucher index also has a Sid. With nothing tying c to a's set, one voucher item can match a period row from every set whose range covers its date. That would multiply amounts in the summed subquery t and could attach the wrong period's fields to the line.

The fix is to add c.Sid = a.Sid to the join condition in both places, leaving the date range test as it is. I put it in the ON clause, not in {strWhere}, because strWhere is built elsewhere and may not always carry a period filter. A voucher whose set has no period for its date will now drop out of the inner join. That seems right, but worth noting. I still need to check whether other queries in this file or nearby reports use the same bare date join. A test should use two account sets with overlapping periods and confirm each voucher amount is counted once, under its own set's period.